Test scenes collect logged errors as one text buffer, so tests have to check its length or compare it with an empty string, and failures dump a single blob. Errors should be a collection each test can assert empty directly. The auto-save "checkpoint" flag should also be named for the battle save it writes.

Today the scene helper's `s.Errors` is something with a `Length` and a text `ToString()`, probably a `StringBuilder`. So the main-menu and save tests write `Assert.True(s.Errors.Length == 0, s.Errors.ToString())`, while the camp tests write `Assert.Equal("", s.Errors.ToString())`. Two idioms check the same thing, and neither lists the errors one by one. Once the errors are a collection of entries, every site can become `Assert.Empty(s.Errors)`. xUnit then prints the entries when the assertion fails, and all the tests share one form. The helper that builds `s` has to change with them, and every caller must move in the same change.

The save-slot test also calls `OnSaveAutoRequest(isCheckpoint: true)`, but that call produces the file "0000005-battle". I am renaming the invoker's parameter to `isBattle` so the name matches what it saves, and the named argument here has to follow. The test should still pin down the exact file list, that `nextAutoSaveSlot` is 1 after the auto saves, and that no errors were logged.